Soundslot parts are looked up by id alone, so a macro and a stage that share an id collide and the last one in the list wins. Separately, a condition whose right side should be a variable cannot be expressed. Numeric results stored as a byte or a numeric string are written as the constant 0. Conditions should keep exactly what the user chose.

In the setter that walks soundslotParts, the match compares only Id against value.Id. Macros and stages use separate id spaces, so a stage with the same id as a macro also matches, and whichever comes later in the array overwrites the earlier hit. I want the match to require both Id and SoundslotPartType to be equal. The branch below already switches on the type, so it stays as it is. A test should build a macro and a stage sharing an id and check that selecting either one resolves to that part.

In the result setter, anything that is not one of the earlier-handled keys falls into the numeric branch. A Variable result would land there and be written as a number. I am adding a branch for eSoundslotResultType.Variable that writes "variable:<id>", taken by casting Value to SoundslotVariable. The parser that reads RightSide back probably needs a look so it understands this prefix. For numbers, the current (int) unboxing throws for a boxed byte or a string and falls to 0. Convert.ToInt32 accepts int, byte and numeric strings. Null is worth a check: Convert.ToInt32(null) returns 0 rather than throwing, so the value is the same. Tests should cover a byte, a numeric string and a variable result.